The needle tool's rest position is written as a double literal cast to float, (float)-3.53, which is noisy and out of step with the surrounding float literals. Other tool scripts have the same pattern. Float values should read consistently as plain float literals, with no change in behaviour.

In NeedelScript the needle is snapped back to its rest spot in two places. One is when a drop falls short of the target, and the other is the reset that runs before IsDone is cleared. Both build the position as new Vector3(2.03f, (float)-3.53, 0f). The x and z values are already float literals, but y is a double converted by a cast. That behaves the same but reads oddly, and it invites the question of whether a double was intended. The fix is to write -3.53f in both places. The two spots must stay identical, because the comment ties the reset to the tool being back at rest.

I am keeping the value exactly as it is rather than pulling it into a shared constant. This is a purely cosmetic cleanup, and the same literal cleanup is being applied to the bandage, picker and tube scripts. A test would only need to confirm that the needle still returns to (2.03, -3.53, 0) in both cases.